The QR validation screens in the guard module branch on bare numeric result codes such as -1, 0, 2000, 2009 and 2017 that the server-side service returns. Nobody can tell what a branch handles without looking the number up elsewhere. The same numbers are repeated across several views, so a typo or a renumbering on the service side would quietly send a scan down the wrong path. The branches should refer to the shared, named result codes the service already defines. What each code shows the guard must not change.

In this view, the method that handles a scanned QR result checks `result.Res` against 0 and 2009 before anything else and sends both to `MostrarEstatusVerde(infoQR)`. Every other value goes into a switch. That switch maps -1 and 2017 to `MostrarNoHayDetallesQR` with the button flag set to false. It maps 2000, 2001, 2003, 2015 and 2016 to `MostrarNoHayDetallesQR` with their own titles, texts and alignments. It sends 2004, 2005 and 2010 through 2014 to the green path, and it maps 2006 through 2008 to `MostrarNoHayRed`. In the 2017 case the stored username credentials are also cleared after the message. All of this keys off literal integers, and the comments above and inside the switch have to explain what each range means.

The real problem is that the same numbers are scattered across several views in the guard module. At least the other QR result screen, the access registration views and the form that calls `ClearUsernameCredentials` on 2017 carry copies. The shared library `com.obmevel.SharedElementsNetCore.Global` already has a `GlobalConstants` class with names for these codes. So I should point every comparison at those names rather than invent a local enum or a new constants class. A local enum would mean casting `Res` everywhere and would copy the same definitions a second time. Using the shared class keeps the client and the service agreeing on one source.

The mapping has to be exact, because a wrong name silently changes behaviour:

- -1 is `GENERAL_ERROR` and 0 is `OK`.
- 2000 is `EXCEPTION_AT_SERVER_SIDE` and 2001 is `DEVICE_DOESNOT_HAVE_ACCESS_TO_FRACC`.
- 2003 is `QR_CODE_NOT_FOUND_FOR_THE_GIVEN_FRACC` and 2004 is `QR_CODE_FOUND_MULTIPLE_TIMES`.
- 2005 is `QR_CODE_UNDETERMINED_STATUS`.
- 2006 is `NO_INTERNET_DETECTED`, 2007 is `SERVER_CONNECTION_FAILURE` and 2008 is `SERVER_CONNECTION_TIMEOUT`.
- 2009 is `QR_CODE_VIGENTE`.
- 2010 through 2014 are `QR_CODE_VENCIDO`, `QR_CODE_BORRADO`, `QR_CODE_INACTIVO`, `QR_CODE_FUERA_HORARIO` and `QR_CODE_USADO`.
- 2015 is `INVALID_ENCRYPTED_VALUE`, 2016 is `SERVER_CANNOT_CALL_REST_FUNCTION` and 2017 is `DEVICE_IS_NO_LONGER_AUTHORIZED`.

I need to check in the shared library that each name really holds the value it replaces. The names describe server meanings, not UI outcomes, and a swap such as timeout versus failure would still compile.

There is one edge case. C# `case` labels require compile-time constants, so these members must be declared `const`, not `static readonly`. If any of them is readonly, the switch will not build, and that is worth confirming before touching every view. I also keep every branch body, message string, alignment and button flag exactly as it is. This is a rename of the comparison values only. Codes with no case, such as 2002, still fall to whatever default the switch has, and I am not changing that here.

The other views need the same treatment, along with the `using` directive for the shared namespace in each file:

- the other QR result view, with its 0/2009 check and its switch;
- the guard access forms that switch on `finalRes.Res`, including 2021, 2022 and -2, which map to `CANNOT_ENCRYPT_VAL_VALUE`, `INVALID_TABLE_VALUE` and `NO_DATA_FOUND`;
- the `finalRes.Res != 0` busy-flag checks.

The project also has to reference the shared assembly, which probably it already does.

A test should feed each former literal through the result handler and check the same UI state as before:

- the green status for 0, 2009, 2004, 2005 and 2010–2014;
- the no-network panel with no buttons for 2006–2008;
- the no-details panel without buttons for -1 and 2017;
- the credential clearing for 2017.

A simple check that each `GlobalConstants` member equals its old integer would also catch a mismatched name cheaply.